The random y-rotation in randomoffset's Start, and the same pattern in other scripts, is written as a tangle of chained assignments and throwaway locals (i, i2, v, v2, v3). The code is hard to read and review. It should become plain, readable code that behaves exactly the same.

Right now Start picks an int from Random.Range(0, 360) and stores it in both i and i2. It copies transform.gameObject.transform.eulerAngles into v and v2 and sets y on both. It then assigns v2 back to eulerAngles through an extra v3. Only i2 and v2 matter. The other locals are written and never read, which hides a simple read-modify-write. Vector3 is a struct, so the copy, modify and write back have to stay. I cannot set eulerAngles.y directly on the property.

I'll rewrite it as one int angle and one Vector3 angles: read the angles, set y, write them back. Behaviour is unchanged. It still uses the same integer range, and x and z still come from the current angles. The localPosition offsets that follow stay as they are. I'm applying the same cleanup to the similar blocks in other scripts for consistency. A test should check that after Start, x and z of eulerAngles are unchanged and y is a whole number in [0, 360).